When a friend-list sync with PlayFab fails, syncing stops for good: later syncs never run, and the friend list and presence stop updating. Failed syncs should be tried again after the normal sync interval. Separately, a friend profile that has no statistics should not cause an error.

Today the update loop begins a sync only when canSync is true, Time.time is past lastSyncTime and syncing is false. It then sets syncing to true. On success, the Photon presence callback resets the timer. The error callback in SyncFriendList only reports lost connection when HttpCode is 0 and never clears syncing. That leaves the flag stuck at true, so no sync ever starts again. I'll reset syncing in the error path and set lastSyncTime to Time.time + syncRate. That gives a failure the same backoff as a normal cycle instead of retrying every frame, which a bare reset of the flag would cause. I'll also update the comment in the update loop, which currently says a failure does nothing.

While here, the XP loop reads profile.Statistics.Count even when Statistics is null. Putting the null check in the loop condition leaves xp at 0. A test should make a sync fail, check that syncing clears and that no new sync starts before syncRate has passed, then check that one does start after. A second test should give a profile with null Statistics and get xp 0.